Loading a prefab by its registered name is written out in more than one place. The scene setup keeps its own private helper that casts Resources.Load to a GameObject. The prefab definitions make the same cast inline when they fetch the jet's warning prefab and the boss parts. The screen text line is also joined with " | " separately by the play tests and by the program loop. These should share one definition each, so that a change to how prefabs are loaded or how the line is formatted happens in one place.

In Scene, a private static Load(string) returns (GameObject)Resources.Load(strName). It is used for the ground block types, the player's shot, and the double-jump and peach-float particles. Prefabs needs the same lookup, but it writes the cast inline each time: for jet.ALART and again in the loop that makes boss_nose, boss_turret and boss_bomb_hatch kinematic. The copies do the same thing but can drift apart.

I'll put a public static Load on Prefabs, since Prefabs already owns the prefab definitions and Scene already calls Prefabs.Art, Prefabs.Child and Prefabs.Gun. Scene's private copy then goes away, and every call site in Scene becomes Prefabs.Load. I chose Prefabs over keeping the helper in Scene and exposing it from there, because Scene builds the scene and Prefabs is where the named prefabs come from. Behaviour stays the same: a missing name still returns null, and a wrong asset type still fails the cast. Inside Prefabs, the jet warning and the boss-part loop can call Load directly.

The " | " join over Engine.ScreenText shows the same pattern. PlayTest.ScreenText and Program's frame loop each build the string themselves. I'll add Game.ScreenLine and point both at it, so the play tests read exactly the line the program prints. A play test that checks ScreenText should still get the same string as before. The scene should still come up with the same ground prefabs and player attack, and the boss parts should still be kinematic. I should also search for any other inline Resources.Load casts that ought to go through the new helper.